Some delivery tests set up a branch 985 fixture, but that fixture lacks two things. The Polish złoty currency (nr_waluty 1, PLN) is never guaranteed to exist, and there is no document numbering for document kind 'X' in that branch. Tests that now depend on a PLN currency row or on issuing 'X' documents in branch 985 break on a fresh database. The fixture should supply both so these tests can run on their own.

The Branch() setup seeds a VAT rate, an h_tabele entry, filia 985 with its main magazyn, and dokumenty_numeracja rows for num_id 98500 across a fixed list of kinds ('D','P','C','V','?','B','4','I','(','K','Z','W',')'). It never creates a currency. So any test path that resolves nr_waluty 1 depends on something else having inserted it. Any code that issues an 'X' document in branch 985 finds no numbering row and probably fails. Other fixtures are moving the same way: the KSeF fixture gains an 'E' numbering kind, and the cash-prints fixture stops pointing at currency 1 and uses its own second currency. That suggests the surrounding code now really needs these rows.

I add the PLN row with "on conflict do nothing", as the VAT rate does, rather than delete-and-insert. Currency 1 is probably shared with other fixtures and real data, and deleting it could cascade or collide. Adding 'X' to the unnest array keeps the numbering in one statement and fits the existing delete-by-num_id cleanup. A test should confirm that on an empty database an 'X' document in branch 985 gets the number "X985 1", and that the setup can run twice without error.